Two printing tests need tightening. When an ordered dish has no remarks and no serial number and sits at a table with no special requirements, nothing checks that its kitchen slip is filled and printed correctly. The slip should show the dish name, a bare "流水:" serial label and empty remarks, and printing it should not fail. Separately, the bill-printing test should not need to preset the footer summary font on its store. The bill print should work on its own.

Today the kitchen-print test confirms the dish was sent with CheckOrderFoodSend. It then reads the row back with GetOrderFoodPrintInfo and goes straight to RePrintAFood. The printed row is never pushed through PrintFoodSet.SetFoodPrint into a real slip, so empty remarks and a missing serial number never reach the slip layout. Between reading the row and reprinting it, I'll build a DataStore on "KitchenSwipeFood80". I'll fill it from the row's table, cast to FoodsPrintListDataTable, with the same printer, an empty string and "点菜单", then call Print. I'll assert row 1 reads "宫保鸡丁" for foodname, "流水:" for serialno and "" for beizhu. Checking all three as one array pins the exact strings. That catches a null in place of the empty remark and any leftover text after the serial label. Placing it before the reprint keeps the task-id checks that follow unchanged.

In the bill test, the store gets its t_footinsummary font face and height set before SampleSetPrintBill runs. I'm dropping those two calls so the test covers the plain path a caller would hit. If the bill print still depends on those fonts, the test should expose it. Whether the code under test sets them itself, or simply doesn't need them, still needs a look. The other files cover the counter's All-status, area-status and seated-guest fixes. Their own tests cover them, so this file needs nothing more for them.